Restoring a backup should say clearly when a table cannot be imported, for example when its rows clash with data already in the current database. The user should get one message naming the failed tables, then the usual completion notice. The other tables should still import, so a single failure does not go unnoticed or stop the whole restore.

Today the restore path in Restore_Record only ever reports "备份数据导入完成！", or "数据库文件不合法，导入失败！" for a file that is not a database. Until now the backup from RestoreTests.MakeBackup never held anything that could collide, so a table that fails to import has not been exercised. I need to check how such a failure is handled now, because it is probably either swallowed or allowed to abort the rest. I want each table imported on its own. A failing table should be collected rather than end the loop, and the names then reported once as "以下数据表导入失败： " followed by the list, before the completion message.

The test seeds Salarys with '一月工资' before restoring a backup that holds the same title. It expects exactly those two messages in that order. It also checks that Payments still comes through and that Login stays "admin", so users are still left alone. The message for an invalid file then shifts to index 2. MakeBackup also gains a Payment line with no amount and a remark with a trailing space, and the RestoreTests assertion pins down that the NULL amount and the trailing space both survive the import.